The archive header reader is hard to follow because its loop variables have throwaway names: `sTmp` for header property keys, and `dTmp` and `tmp` for file entries. Anyone changing the header parsing has to work out each variable's role from context. I'd like these names to say what they hold, so the product-header loop and both entry loops read clearly. Parsing must not change at all: the same prefix, encryption value, metaData pairs and entry list (including the final empty-named entry) should come out for every archive.

The reader has three loops. The first handles a product header, detected by `packingMethod == 0x56657273`. It reads zero-terminated strings into `sTmp` until it gets an empty one. It treats "prefix" and "encryption" as known keys and stores any other key in `metaData` with its value. The other two are do-while loops over `PBO_Entry` items: one reads fields from `decryptorReader` into `dTmp`, the other calls `read(input)` on `tmp`. Both stop after adding an entry whose `fileName` is empty. None of these names say what the variable holds, and `sTmp` is even initialised to an empty string that the loop overwrites before it is ever compared.

I'm going to rename these variables rather than restructure the loops. The key variable becomes `name`, declared without the useless initialiser. Both entry variables become `entry`. I'm keeping the do-while shape and the declaration outside the loop body, because the loop condition reads `fileName` after the body runs. Moving the declaration inside would not compile, and turning it into a while loop would change whether the terminating entry lands in `entries`. The existing comments state that the terminating entry is always stored, so that behaviour has to stay exactly as it is.

Both entry loops can use `entry` because they sit in sibling if/else blocks, and C# allows the same local name in sibling scopes. I still need to check that no local called `entry` or `name` is declared in an enclosing scope of this method, since C# rejects that. A field called `name` on the class would compile, but the local would hide it, so that also needs a look. Everything else stays untouched: the early `return` that keeps `dataPos`, the order of the `ReadUInt32` calls, and the even count of `metaData`. Similar naming cleanups in the other readers can follow the same rule.

This change should not alter behaviour. A test should parse an archive with a product header (prefix, encryption and one unknown key) and a plain archive. It should check that `prefix`, `encryption`, the `metaData` pairs and the `entries` list are the same as before, including the last empty-named entry.